Several mission setups each carry their own copy of the same building code. The AI missions (Skirmish and Last Stand) have private copies of three things: pushing mission text into the localisation sheet, building the "SpawnTeams" step that puts the player's character-select units first and the enemies after, and a step that sets a unit's HP. The main, cutscene and arcade missions repeat the same work. The copies have already drifted apart, so a fix in one place does not reach the others. The AI missions should build the same assets as before, using the shared behaviour the other mission files use.

Today the Register method of AIMissions loads the "Localisation" sheet with Resources.Load. It collects the keys the sheet already holds into a HashSet and appends an entry only for keys of its Text dictionary that are not present yet. Missions and CutsceneMissions each had their own loop that appended every entry without that check. So the three registration paths behaved differently. I want AIMissions to hand its Text to the shared Steps.AddText, as the other two files now do. The duplicate-key guard was deliberate here, and Arcade now adds keys such as 202 and 2706 for the tutorial prompts, which may well already be in the sheet. So I still need to check whether Steps.AddText skips keys that already exist. If it doesn't, the AI missions lose protection they had.

The private Modify helper builds a ModifyAttributeStep with the HP attribute, SetAsValue, the given value, and an ActorSearchData for the actor type. Arcade already calls Steps.Modify with an explicit Modification argument, and so do the "WeakenGrimlock" steps. The obvious move is to drop the private helper and call Steps.Modify with SetAsValue for WeakenMegatron (1), WoundBumblebee (2) and WoundWindblade (2). What I still have to confirm is that Steps.Modify sets the HP attribute and the actorData search the same way. The private version hard-codes HP, and I don't want Skirmish's Megatron or Last Stand's wounded Autobots to end up with some other attribute changed. I keep the step asset names as they are so nothing that looks steps up by name breaks.

The Mission builder makes its SpawnStep inline. It uses getActorsFromCharacterSelect, two selectable actors, Bumblebee and Windblade followed by the enemies, one spawn info per type on coordIdx i, and all three difficulties enabled. That is exactly what Missions.Spawn does when called with 2 and the enemy list. Spawn starts from the same two player types, trims the list to the player count with RemoveRange, appends the enemies, and fills the same spawn infos. The enemies argument is already a params array, so I can pass it straight through. The step stays named "SpawnTeams" and is still the first step added in the mission. That position matters, because Arcade inserts its intro tutorial at index 1 on the assumption that the spawn comes first. The AI missions don't go through that path, but keeping the ordering identical costs nothing.

I prefer one shared helper on Missions over keeping a parameterised copy in each file. Arcade already needed a player count of 1 for a mode at one point, and the cutscene and main missions needed the same two-player layout. One place that truncates the player list is easier to keep right than four loops. The other option would be to keep each file self-contained and only fix the duplicate-key check everywhere. That still leaves the spawn and HP-step copies to drift.

Edge cases: Spawn with a player count above 2 would make RemoveRange throw, because the count argument goes negative. The AI missions only pass 2, so this doesn't affect them. An empty enemies list would give a spawn step with only the players. Neither AI mission does that, since both name at least Megatron. Scene registration through Steps.BuildScene with Size and Spawners stays as it is. Missions.BuildScene is being slimmed elsewhere, but AIMissions doesn't use it.

A test should build both AI missions and check three things. First, the spawn step lists Bumblebee, Windblade, then the enemies, on consecutive coordIdx values from 0, with two selectable actors. Second, the modify steps set HP to 1 on Megatron1 and to 2 on Bumblebee and Windblade. Third, registering text twice, or over keys already in the sheet, leaves no duplicate localisation entries.